Several local variables in the CustomActionsPA installer custom actions have names that do not say what they hold. There is `http_data` for the authentication web request, `T` for the process-name target in the kill loop, and `aserial`/`serial_number` for the baseboard WMI query results. These names make the code hard to read and review, and they break the usual C# naming conventions. They should be renamed to clear, conventional names. Behavior must stay exactly the same: the same request, the same process matching and the same serial lookup.

The code works, but three spots read poorly. In the authentication step, the `HttpWebRequest` sent to the AuthenticationNew endpoint is called `http_data`, which suggests a payload rather than a request object. It takes the content type "text/json" and the POST method, and its request stream receives the JSON body. In the process-kill loop, the `targetPList` iteration variable is a single uppercase `T`, which looks like a generic type parameter. In the agent-identification block, the `ManagementObjectSearcher` results over Win32_BaseBoard are called `aserial`, and each element is called `serial_number`, even though it is a board object. The actual serial is read from its "SerialNumber" property into `serial`, so those names mislead.

I will rename them to `request`, `target`, `boards` and `board`. These are plain camelCase names that describe each role, and they fit the existing `response`, `writer` and `serial`. `serial` keeps its name because it already holds the serial string. Each rename stays inside its own method scope. I still need to check that no other local named `request`, `target`, `boards` or `board` already exists in those methods, because a shadowing conflict would fail to compile. Every use inside the `using` block, the `GetResponse` call, the `IndexOf` check and the property access has to be updated together.

There is no logic change, so the bar is that the code compiles and behaves identically. The same JSON is posted, processes whose names contain a target are still killed and waited on, and the last board's serial still wins. Existing tests, if any, should pass unchanged. No new test is needed beyond a build check.